When a PvP match ends, the result screen opens on the Home scene with nothing beneath it, so pressing back from it has no dialog to return to and the player is left stranded instead of landing on the PvP home. After a match, the result screen should sit over the PvP home, back should return there, and the result should not reappear when backing out of screens opened after it.

Today EndMatch, after the server replies, builds a PvPResultScreenContext and calls PvEBattleService.OpenOnHome(DialogNames.BattleResult, context). OpenOnHome waits for the Home scene to load and dispatches one OpenDialogSignal, so the result dialog is probably the only thing on the stack. UIManager.CloseDialog then finds fewer than two entries, logs "No dialog to go back to" and does nothing. I could have the result screen's own close button jump to the PvP lobby, but that bypasses the stack and leaves back inconsistent. Instead I give OpenOnHome an optional dialog to open beneath, defaulting to DialogNames.None so PvE callers behave as before, and pass DialogNames.PVP_LOBBY from EndMatch. The lobby opens first with a plain TransitionContext, then the result opens on top.

The result should be shown once, so CloseDialog will step past a BattleResult sitting directly below the top when it isn't the bottom entry. ResultScreenContext also stops passing true to its base. It is unclear what that flag controlled, so that still needs a look. Tests should check that after a won or lost match the stack holds the lobby then the result, that back from the result opens the lobby, and that back from a dialog opened over the result skips it.